The enemy tests lean on a staged scene for spiders and crabs. That test builds its own ground collider, spawns the enemies directly and damages them through DamageManager. None of that is the game a player actually runs. The from-Play crab test does start from the main menu, but it stops once the crab turns on the player. The player's weapon, the kill, the drop container and the experience reward go unchecked.

I want one test, starting from Play, that carries the island fight all the way to the crab's death and its reward. The shark-attack and raft-attack tests still trigger their events by hand. Each should carry a note saying why normal play cannot reach them.

Today the spider-and-crab test builds its own world. It creates a 40 by 40 BoxCollider on the Island layer and creates the player's JSON itself if none exists. It spawns a Spider and a Crab through EnemySpawingManagerForIsland, then checks several things: bites of 3..6, the red HUD flash, a health bar at 2/3 after DamageManager deals 10, and the crab closing in. It then kills the spider with 100 damage and expects 15 experience. The separate from-Play test clicks Play and builds a Radar and a Boat by hand. It swims to the first island, walks up to the crab with 3D distance under 1.8 and hits it with "his hands". It ends once the crab has followed the player back to within 1.5.

What is missing is the end of the real fight. Nothing run from Play shows that a crab can be killed, that it turns into a drop container, or that it pays out experience. The staged test only proves those things for a spider that takes an injected 100 damage. I would rather have one believable path than two partial ones. So I am dropping the staged test and extending the from-Play one to the kill.

The route to the island (Play, radar, boat, island click, swim window) duplicates the world test. I will reuse that through World.WorldTests.PlayToTheIsland() rather than keep a second copy that can drift. On the island the player actually holds the hook, so the first hit should show the health bar at 29/30, the hook's 1 out of the crab's 30. That also corrects the old comment about fists. The approach loop needs care. Comparing raw 3D distance mixes in the height difference between player and crab. Stepping half a second per iteration also lets the player overshoot. So I will compare horizontal distance only, stop under 1.2, and advance one Engine.Frame per iteration. The wait after the final tap drops to 0.3 s. The "crab follows" bound loosens from 1.5 to 1.6, which gives slack in how closely the crab ends up beside him.

For the kill, the test taps the crab, presses and releases the first action button, and runs 0.6 s, repeating until the DropContainerComponent is enabled. I cap it at 40 s so a broken fight fails instead of hanging. At 1 damage per hit against the roughly 29 remaining health, that is close to 30 swings, or about 18 s at that pace, which leaves margin. For the reward, I will listen on AddExpirience rather than read CurrentExpirience. An event list of exactly one value, 5, proves the crab paid once and with the right amount, not some total from elsewhere.

The play session also seems to need the raft's SpawnZone clone kept in the scene. IslandsViewManager finds it alongside the raft and hides it while the player is on the island, so the host's list of kept objects gains "@SpawnZone(Clone)". The using for Survival.Views.UIView comes along for the HUD panel types.

Two comments go in next to the hand-fired events. The shark's attack timer does run out 3..6 minutes after the tutorial, but MoveToNearObject resets the attack, because its round lies within its waypoints' radius less 0.2. The big raft comes 600 s in, and by then the player has already died of thirst and hunger. This change gives up direct coverage of the spider's bites, their 3..6 range and the HUD damage flash. That is worth a later from-Play test if those paths matter.